Several in-process tests try to trigger the shared in-process set-up by touching the type handle of InProcess. That does not reliably run the type's static initialiser, and it does nothing about an install folder that an earlier test in the same process left behind. Results can then depend on test order. Each in-process test should start from an initialised environment with no earlier install present. The single-instance test should also prove that a second run refused by the mutex installs nothing. The language test should still confirm that a saved language choice is honoured and that switching it in the window updates the texts.

Right now JobTests and RuleTests begin with a discard of `typeof(InProcess).TypeHandle`. The idea is to force the InProcess set-up to run, including the runtime registration through MONO_REGISTRY_PATH. Reading a type handle is not a guaranteed trigger for a static constructor, though, so those tests probably run with or without the set-up depending on what ran before them. RuleTests already calls `InProcess.Clean()` right after the handle touch. The JobTests cases do not, so a folder left at `InstallEngine.InstallDirectory` by an earlier install stays in place.

Calling `InProcess.Clean()` first fixes both problems. Invoking a static method does force type initialisation before the body runs. Clean also deletes the install directory if it exists. I'd rather depend on that than keep the handle touch next to it, which adds nothing. I'll update the summary on Clean to say that every in-process test calls it first and so the set-up has run. That way the convention is written down where the next test author will look.

With a clean starting point, OneRunAtATime can check more than the exit code. While another thread holds `Local\SELLEVIA.MGU.Setup`, invoking the entry point with `--silent` should return 1. The install directory should not exist afterwards. Without the cleanup first, that assertion would depend on test order, which is why the two belong together.

The language test changes as well. It now writes "es" to the saved language file, expects the Spanish tagline "Aplicaciones para tu BMW, desde Windows.", then selects index 1 in the combo box and expects text starting with "Installs for your Windows account". So it starts from a saved Spanish choice and switches to English. I still need to confirm that index 1 is English in the combo box's ordering. I also need to check whether a leftover value from the earlier `--language ES` call could satisfy the Spanish assertion by itself. The `finally` block keeps deleting the saved file and resetting to ES, so later tests are not affected. The runtime-check test only needs the Clean call, so registration has happened before `RuntimeBootstrap.EnsureAsync` reports the runtime as available.